The UI tests for the molding app are flaky. They tap rows and assert on the current page or on screen text right after an action. The app, though, loads values from SQLite off the main loop, may save or sync before it navigates, and disables the shift dashboard's buttons while it opens a page. When any of that has not finished, the assertion fails. The tests should wait for the expected page or text and then fail with a useful message, not race the app.

Right now the helper that opens a shift logs in, taps the row for the shift's date at once, and asserts that CurrentPage is a ShiftDetailPage. Other tests do the same: they assert with Assert.IsType just after Save or Continue, and they read Screen() right after a tap. One test class has its own private WaitFor that polls Screen() 100 times with a 100 ms sleep. The others have nothing like it. The cause is timing. The shift list, the pipe rows, the lot rows and the dashboard fill in asynchronously, and a save or a sync can come before a navigation. The dashboard also shows its buttons as "(disabled)" while it is opening a page, so a tap can land on a button that is switched off.

I will put shared helpers next to the existing WaitFor(Func<bool>), which polls up to 600 times at 50 ms. WaitFor(app, text) escapes the text and calls WaitForMatch, which polls Screen() with a regex and puts the last screen in the assert message. WaitForPage<T> polls CurrentPage and returns the page it found. WaitForDashboard waits for ShiftDetailPage and then for "(disabled)" to leave the screen. With one set of helpers, every class uses the same timeout and the same diagnostics, so the private copy can delegate to them. Callers change too: row lookups wait before Find, and Assert.IsType calls become WaitForPage. The tests themselves change too. What must hold is that each step fails only after the full wait, and that the failure message shows what the screen held.